The helpers in the AppDomainUtils code that build paths under the user's Application Data folder use cryptic local names like `apddf` and `sApsData`. A reader has to work out that one is the per-tool folder and the other is the roaming ApplicationData root. Other methods in the same file already use `sApplicationData` for that root. Please make the naming readable and consistent across these path-building methods so they are easier to maintain and review. Behaviour must not change: every path returned and every directory created should be exactly what it is today.

Right now a few methods compute folders under the user's roaming Application Data. One combines `sApplicationData` with `sFolder` into `apddf`, creates it if `createIfNotExist` is set and `InputOutputUtilities.DirectoryExists` says it is missing, then returns it. Another combines `sApplicationData`, the product value and the tool-with-version name into `apddf` and returns it. Two methods further down call `Environment.GetFolderPath(SpecialFolder.ApplicationData)` and store the result in `sApsData`. One of them uses it both to build `sFullFolder1` and as the starting point of the level-by-level creation loop. The other only computes the path. The code works, but `apddf` and `sApsData` say nothing about what they hold. Because `sApplicationData` already means the same root elsewhere in the file, readers can't tell whether these are different values.

The fix is a pure rename. `apddf` becomes `toolFolder`, since the comments beside it describe a `<product>\<tool>` or `<tool with version>` folder. `sApsData` becomes `sApplicationData`, matching the existing name for the same value. These locals are scoped to their methods. In the later methods I need to make sure no other `sApplicationData` is already declared in that scope, which would clash. I'm not going further. Restructuring the loop that splits `sFullFolder` on backslashes, or merging the two near-identical `productFolder`/`subProductFolder` methods, are tempting, but they would change behaviour or risk it. I also leave `sFullFolder1` alone for now to keep the change small.

Edge cases are only about keeping things identical. The `createIfNotExist` condition, the order of the `Path.Combine` arguments, and the loop that rebuilds the path starting from the ApplicationData root with `"\\"` separators must all stay exactly as they are. Only identifiers change. Since these are locals, no callers are affected. I should still search the file for any leftover `apddf` or `sApsData`, including in comments, so no stale name remains and the code compiles.

Tests only need to confirm behaviour is unchanged. Each method should return the same path for the same inputs. The `createIfNotExist` variant should create the tool folder only when it is missing and the flag is true. The level-by-level creation method should still create every nested segment when product or sub-product arguments contain backslashes. The pure-computation method should return the combined path and create nothing on disk.